In the uninstall cleanup, the variable holding the path of Setup's own copy is called `keep`. That reads as though the file is being kept, but the code deletes it. It should be renamed so the name says what it holds and the deletion reads plainly. Behaviour must not change.

Right now `Paths.SetupCopy(root)` goes into `keep`. After that, the value is compared with `Application.ExecutablePath` through `Paths.Same`. If they match, it is passed to a delayed `cmd` line that runs `del /f /q` on it and then `rmdir` on root. If they don't match, it is passed to `File.Delete`. In every case the file is removed, so `keep` says the opposite of what happens. I'm renaming it to `setupCopy`, which matches the `Paths.SetupCopy` call and the `setupCopy` parameter of `OpenForPairing`. While I'm at it, I'm also fixing vague names elsewhere: `exe` becomes `startInfo` or `prefix`, `status` becomes `response`, and `of`, `d` and `i` in the tests get clearer names.

This is a pure rename. The command string has to come out with the same quoting and ordering, meaning the ping wait, then the delete of the copy, then the rmdir of root, and the fallback deletes stay wrapped in try/catch as before. No new test is needed. The existing build and test run should just pass unchanged, and a quick search should confirm no other use of `keep` is left in the method.